The shared enums in Infrastructure.Common.Enums have been reworked: for example, paper formats are now DINA3, Custom and so on, and fit, colour and consumer-drawing options have new members. The ini user-data code still uses the old members, so it no longer builds. Its defaults and its stored-page reading need to use the new enum members so settings keep loading.

The ini data constructor sets PlanLegendPosition, ConsumersDrawingOption and FitOption to defaults first. It then takes their id strings through EnumIdStringAttribute, so the data object agrees with the properties before anything is loaded. Those defaults name members that no longer exist: RightBottom, DrawNothing and Fit. I point them at the reworked members: Right, Single and GrowAndShrink. I should still confirm that each one gives the default behaviour we want, because the names are not one-to-one. The other callers map fitOption_keepScaleFactor onto GrowAndShrink and DoNotFit onto None.

The page reader parses Data.Page_PaperFormatId. For any non-custom format it builds new PageProperties(format) with IsLandscape set from Data.Page_IsLandscape. The new PageProperties throws ArgumentException when a format has no size in its table, which includes Custom. So the guard must compare against PaperFormat.Custom rather than the old UserDefined. Otherwise a stored custom page would reach that constructor. The default id strings now come from the new members' attributes. Ids written into existing ini files probably need a look, to check they still resolve. A test should confirm three things. Fresh defaults round-trip through their id strings. A Custom id skips the format-only constructor. A DINA4 landscape page yields a 297 × 210 mm size.